The test class comments still point at tracker items such as "(issue 6)" and "Job 1 (also issue 3)". Those references mean nothing to anyone reading the tests later. The comments should describe only what each test covers, so they stay understandable without the old issue list.

The summary on KeysTests says it covers SmartKeyPad, SmartKeyboard and InputPanelCon "(issue 6)" with the licence refused. The comment above the keybd_event typing test begins "Job 1 (also issue 3)". The sibling test classes carry the same kind of tag. ComponentsTests has "(issue 8)", DrawBarsTests "(issue 7)", and the device and memory tests "(issue 9)". These numbers track work items, not behaviour. They also go stale once that list is gone.

I am removing only the references and keeping the wording about what is tested. The remark about the licence being refused stays, because it explains the setup. I am not rewriting the comments more broadly, since the descriptions themselves are still accurate. There is no behaviour change, so no test needs adjusting. I should still search the test project for any other "issue" or "Job" references I have missed, so the cleanup is consistent across files.